When the utility runs under Mono, the application folder path it builds is wrong. Files such as Language.xml that are loaded from that folder are not found, so the program fails to load them outside Windows. The path should resolve correctly on both platforms.

InitPath takes the directory part of the executing assembly's CodeBase, strips the literal "file:\" and appends a backslash. On Windows, GetDirectoryName turns the URI into something like "file:\C:\dir", so this works. Under Mono the URI "file:///dir/App.exe" probably collapses to "file:/dir". The "file:\" replace never matches, so the "file:" prefix stays, and then a backslash is appended, which is not a separator there. Every caller that concatenates App.app.Path with a file name, such as the language loader, then gets a bogus path.

I keep the existing approach and add a second replace of the bare "file:" after the Windows one, so Windows behaviour is unchanged. I also append Path.DirectorySeparatorChar instead of a hard-coded backslash. I could switch to Location or Uri.LocalPath, but that would touch semantics elsewhere, and a small change is safer. A test should check that Path ends with the platform separator and points at the real directory containing Language.xml on both platforms. The doc comment needs updating to describe both prefixes.